The K300 keyboard misbehaves in two ways. When the user changes brightness or toggles game mode with the keyboard's own hot-keys, the app sees the device profile as different from the stored one, though nothing else changed. Pressing the effect key also does not reliably move the selected profile to its next lighting effect. Both should just work: hot-key changes should not count as a mismatch, and the effect key should advance the effect. The client also needs to build against the newer LiteDB collection API, and its device icon should load.

`CompareWith` copies two bytes of the device's packet into `ProfileRawPacket` before the `SequenceEqual` check. This keeps those positions from ever causing a mismatch. Today it copies positions 322 and 384. I understand the two values the keyboard changes on its own as brightness (lighting byte 2, at 0x182) and the game-mode enable (at 0x1C0). 322 is 0x142 and 384 is 0x180, so the code leaves the wrong bytes out of the comparison. A brightness or game-mode hot-key then shows up as a mismatch, while the two bytes it does copy may hide real differences. I will switch the indices to 0x182 and 0x1C0, written in hex so they match the protocol layout. The bound in the comment also goes from 385 to 449 bytes. Anything that calls this with a shorter buffer will now throw, so the callers' report sizes need a look.

For the effect key, the HID read loop watches for bytes 2 and 3 being 0x02 and 0x0c. It then sends a bus message of type `(IRoutableDeviceProfile, int)` named "OnCurrentEffectIndexChanged". The client already declares a `Switch_effect` event with a `Switch_Effect(int)` delegate. Elsewhere, bus messages only reach their handler when the tuple's static type matches exactly, which is why the M600 code casts to `IBareButtonAction`. So the bus route here is probably fragile. I will raise `Switch_effect?.Invoke(1)` instead. The event carries only the step, so subscribers need a way to reach the page of the selected profile. I will add a read-only `SelectedProfileDetail` that follows `DeviceViewModel?.GetSelectedProfile()?.Detail`. It returns null when no profile is selected or before the view model exists, so subscribers must handle null.

I still have to check who subscribes to `Switch_effect` and whether anything still listens for "OnCurrentEffectIndexChanged". Any such listener would go quiet after this change. The event fires from the read loop, which is probably not the UI thread, so a subscriber that touches WPF objects may need to marshal to the dispatcher.

Moving to the newer LiteDB means `LiteCollection<ProfileRaw>` becomes `ILiteCollection<ProfileRaw>`, and `Delete(predicate)` becomes `DeleteMany(predicate)` in `RestoreToFactory`. Calls of the form `collection.EnableOpeartion(obj)` become `BaseModel.EnableOpeartion(collection, obj)`. That helper was probably an extension on the concrete collection type, and it is called for the configuration, for every loaded profile and for newly created profiles. The M300, M500 and M600 clients get the same collection and `DeleteMany` edits, so all the device modules stay in step.

The icon URI today uses backslashes. WPF pack-relative URIs expect forward slashes, so it becomes "/Module/K300/Media/DeviceIcon.png", matching the other modules. I will also drop the unused `UI.Mask` imports. The `Interface` alias moves inside the namespace, which probably avoids a clash with the other `Interface` namespace when names are resolved.

Tests should pin down the following:
- `CompareWith` returns true for two packets that differ only at 0x182 and 0x1C0, and afterwards those bytes in the in-memory packet equal the device's.
- A difference at 322 or 384 now gives false.
- A buffer shorter than 449 bytes throws.
- A report with 0x02, 0x0c at bytes 2 and 3 raises `Switch_effect` with 1.
- `SelectedProfileDetail` is null when nothing is selected.
- A factory reset still leaves the profile collection empty.